In the leaderboard reporting method of `leadeeer`, the local variables have misleading names. `revive` holds the best-return score, and `transverse_board_id` holds the return leaderboard ID. Readers have to trace the code to learn what each one is. The names should say what the values are, and behaviour must not change.

The method reads the float stored under "kiroylul" in PlayerPrefs. It multiplies by 100 and casts to long, so a 12.34% best return reports as 1234 and further digits are cut off. It logs that value, reports it to the board whose ID is "YOUR_RETURN_LEADERBOARD_ID" through Social.ReportScore, and opens PlayGamesPlatform's leaderboard UI for the same ID in the callback. Nothing about "revive" or "transverse" fits what these values are. I rename them to returnScore and return_board_id. That matches the comment and the placeholder ID, and it matches the renames in gotoss and gamepoint, where throwaway names become popup and loading.

This is a pure rename inside one method. Both variables are local, so no other code depends on them. I leave the PlayerPrefs key, the cast, the success lambda and the placeholder ID untouched. A test is hardly needed. If there is one, it should confirm that the logged and reported value is still the truncated float times 100, and that the same ID reaches both ReportScore and ShowLeaderboardUI.